The crashing Oxyde ship has several problems. When the despawn roll runs and the ship survives, its crash delay is not independent of that roll: surviving ships always wait toward the long end of the configured range. The table of stored ship targets keeps an entry for every ship ever spawned. A masked minimum above the masked cap throws instead of spawning. The Debt Collector's full-wipe check counts only living players, so a partial death can be treated as a wipe. All four should behave as the settings describe, because they are now unreliable or fail outright.

At spawn, the prefix builds a `Random` from `StartOfRound.Instance.randomMapSeed` for the despawn roll. It then builds a second `Random` from the same seed for the wait time. Both take their first draw, so they get the same number. The roll happens only when `despawn` is true, because the `&&` short-circuits, and it despawns when `draw * 100 < chanceToDespawn`. A ship that survives therefore had a draw of at least chance/100. Its `Mathf.Lerp` factor is that same draw, so with a 25% chance every surviving ship waits somewhere in the top three quarters of the range between `shipWaitTimeMin` and `shipWaitTimeMax`. Seeding from the map seed is intentional, so runs are repeatable. The flaw is that the delay reuses the roll's value.

I want one generator created before the check and shared. When the roll runs, the delay takes the second draw. When `despawn` is false, no draw is used up and the delay takes the first. That keeps everything determined by the seed and removes the coupling. I considered other approaches, such as seeding the delay with an offset or inverting the draw, but they are less clear than taking the next value from one stream. The sibling patches in the other files make the same change, so the three stay consistent. The comment above the wait should say it uses the draw after the despawn roll when that roll ran.

In the impact postfix, `TargetPositions.TryGetValue` reads the stored target and leaves the entry in place. Nothing else removes entries, so the dictionary holds every ship instance, including destroyed ones, for the whole session. Each ship reads its target only once, on impact, so using `Remove(key, out value)` instead reads and clears the entry in one step. A ship that never went through the spawn prefix still falls back to its current position.

For masked, `min` is `maskedMin + minMasked` and `max` is `Math.Clamp(maskedMax + maxMasked, min, maskedCap)`. `Math.Clamp` throws when its lower bound is above its upper bound. A high minimum, or a high per-player value with many players, ends up above `maskedCap` and the whole impact postfix fails. I'll cap `min` with `Math.Min(..., maskedCap)` first, so the clamp's bounds are always ordered and the cap applies to both ends. The comment that warns about the throw needs rewriting to match.

In the debt patch, `totalPlayers` counts only `isPlayerControlled`. Dead players are probably not controlled, so the denominator shrinks as people die. For example, two dead out of four gives `playersDead >= totalPlayers` and skips the extra charge under `noExtraDebtOnWipe`, even though it is not a wipe. Counting `isPlayerControlled || isPlayerDead` matches the predicate the masked scaling already uses, and makes "wipe" mean everyone in the round. The comment should say living and dead players.

For tests, the spawn test should cover both paths with `chanceToDespawn` at 0. When the roll does not run, the wait is the first draw of the seeded generator. When the roll runs and the ship survives, the wait is the second draw. A masked test should set the minimum above the cap and expect exactly the cap, with no exception. It should also vary the number of connected players so the per-player scaling is pinned down. The debt test should show that a partial death with some survivors still charges, and a true wipe does not. A check that `TargetPositions` is empty after impact would confirm the cleanup.